In ObjectAttributesData, the block that copies the per-element `vds` values into the array held by `vd` uses a one-letter local named `a`. That makes the copy loop harder to read than it should be. I'd like the local to have a descriptive name, with behavior left exactly as it is.

When `vds` is non-null and `vd.Get(false)` returns an Array, the current code casts that value to a local called `a`. It then loops over `a.Length`, stopping early once `vds.Length <= i`. For each index it sets the element from `vds[i].Get(false)`, logs it with Debug.Log, and finally writes the array back through `vd.Set`. Elements past the end of `vds` keep their values, and any extra `vds` entries are ignored. The comment just above already says this. The only problem is that `a` says nothing about what the variable holds.

I'll rename `a` to `valueArray` in all of its uses: the cast, the loop bound, SetValue, and the Set call. The name matters because this is the array taken from `vd`, as opposed to the `vds` entries being copied into it. It's a purely local rename, so no other code needs to change. The Debug.Log call and the break condition stay exactly as they are. Existing tests should pass unchanged. The one worth having is a check that a shorter `vds` leaves the trailing elements untouched and a longer one is truncated.